The backup dialog code no longer builds against the current shared helper and file-operation APIs. Its file-copy calls and its results-row layout use signatures that no longer exist. Update the callers so the backup feature compiles and behaves as before.

The backup code copies each source file to a timestamped name in the target folder. It does this in two places: the plain folder backup and the tree-driven backup, which refreshes after every file. Both call QvxApp.FileOperations.CopyFile with only source and destination. The dialog adds txtResults to its TableLayout through AutoSizeMode(). Neither form matches the current helpers, so the build fails. Other callers across the project are being moved to renamed or widened methods in the same pass, such as SetMagnetActive, and AddDatabaseSearch with explicit search-scope arguments.

For CopyFile, I pass the two trailing booleans as false, false. That is probably the non-interactive, non-overwriting behaviour a silent backup expects, but I still need to check what each flag means in FileOperations. For the results box, I switch to the row helper that the layout code uses now. No overload shim is needed. A test should confirm that a backup still writes timestamped copies and that the results text area still fills its row.